The menu item customization dialog's markup is wired to handlers that the component's logic does not provide. Size and crust radios, accordion headers, half-and-half section switches, the option search box, option amount lists, option removal, the quantity buttons and "add to order" are not joined to the code that already does this work, so the dialog cannot be used. Connect every markup interaction to the existing logic so that each control behaves as before. Callers such as the markup and pages should not have to pass coupon, reward or half-moon arguments when those do not apply.

The component already holds the real logic: OnSizeCrustChange, OnMenuOptionChange, ActiveHalfAndHalfAccordian, HalfAndHalfPizzaItemChange, SetupMenuCustomization, SearchBoxChange, IsSearchBoxIn, MouseIn, ItemQuantityClick and AddToCart. What is missing is a set of small parameterless or lightly parameterised entry points that the markup can bind. The markup names those entry points, and I want each one to be a thin forwarder that adds no behaviour of its own. Most of them are one line. For example, showing the size-and-crust section resets halfAndHalfAccordian to 0 and sets activeAccordian to "SizeAndCrust". The accordion toggles flip between a given name and an empty string.

Some calls need fewer arguments. Show currently requires a coupon option and an isRewardItem flag. OnMenuOptionChange requires halfMoonSelectedSection. AddToCart in the partial event file requires a coupon option. I am giving these defaults (null, false and null) so that plain calls compile and existing calls keep their meaning. The cart service's AddToCart also gets callAPI defaulting to true, which matches the new ICartService declaration.

Size and crust are the awkward part. The radios call Change on the display entries they render, so those entries must carry a Changed delegate that points back into this component. Binding lambdas in the markup is one option, but the entries belong to customizeMenuModel.MenuItemAttributes, and that model is rebuilt when the item, the half or the coupon size changes. For that reason I reassign the delegates at the start of OnAfterRenderAsync on every render, not only on the first. A size entry calls OnSizeCrustChange with its own value and 0. A crust entry receives the selected size and calls OnSizeCrustChange with that size's value and its own value. If the model or its attributes are still null, the method returns. I should confirm that the Changed members on the display size and crust types have the delegate shapes I am assigning.

ToggleChildAccordian does more than forward. It opens or closes the amount list for an option and also selects that option. The markup identifies the option only by name, and in half-and-half the same option name appears in both sections. So I look across CustomizeMenuOptions for sections that contain that name, and I order them so the section equal to halfAndHalfAccordian comes first. The amount is kept if the user has already picked one. It falls back to "Normal" when SelectedOptionType is empty or "Remove". RemoveOption calls OnMenuOptionChange with isRemove true and an empty type for the item's own section. The search handler wraps the text in a ChangeEventArgs for SearchBoxChange.

The two unused cart usings can go. Alongside this work, the service interfaces for menu, promotion, cart, loyalty and suggestive sell describe what the components inject, and they need to stay in step with these signatures.

Tests should check the following. A size click calls OnSizeCrustChange with that size's value and 0, and a crust click passes the chosen size and the crust's value, including after the model is rebuilt. Toggling an option's amount list selects it at "Normal", or at its prior amount if one is set, and in the open half when both halves contain it. Removing an option clears it. The quantity buttons decrease and increase the quantity. Adding to the order passes validateCouponOption through to AddToCart.